The size of a board tile in world units (2) is written as a bare literal wherever display code turns grid coordinates into world positions. The same goes for the recurring height offsets of -0.18 and -0.55. Each spot has to be found and edited by hand, and a missed one puts an element off-grid. Tile size should be defined once and used everywhere.

In this element's interpolation code, the current and next floor positions come from multiplying state.x and state.z by a literal 2f. This happens both ahead of the branch (floorPos, which is also passed to GameDefs.GetHalfTurnPosition) and in the straight-move branch (nextPos). Several other display classes do the same with their own literal 2 or 2f: elements, connection meshes, the teleport ball, debug lines and fallback placement. Some of them also hard-code the -0.18 and -0.55 heights. Nothing ties these copies together, so changing the tile size would mean a search across files. I'm adding a shared constant, kTileSize, to GameDefs, which already holds helpers like GetWorldPosition, and replacing every multiplier with it. The two heights get named as well.

This should be a pure refactor. kTileSize must equal 2 so positions stay identical, and the y of 0f stays as it is. I should check whether GetHalfTurnPosition and GetWorldPosition use a hard-coded 2 internally and switch them too. A test should confirm that world positions for a few grid cells, such as (3,1) mapping to (6,0,2), are unchanged.